When loading an inbound ticket's details or saving a ticket fails in the background, the log records only a message without the exception. The save failure also shows the user nothing. Failures should be logged with their exception, and a failed save should produce an alert asking the user to retry.

Right now both faulted continuations only call LOGGER.Error with a message string, plus the ticket id for the detail load. That leaves no stack trace to diagnose with. In the save path, CloseToastNotify has already run by then, so the spinner just disappears and the user cannot tell whether the save went through. I'll pass result.Exception and res.Exception as the first argument to LOGGER.Error. This is the same change I'm making in the sibling ticket and report forms.

For the save failure I also want a DialogForm.ShowAlert saying "保存" + _Type.Name() + "异常，请重试". The continuation probably runs off the UI thread, so I marshal the alert through ControlExtensions.UIControlSafeInvoke rather than calling it directly. The form may have been closed while the task ran, so I return early when IsDisposed or !IsHandleCreated. A test should fault the task and assert that the exception is logged and one alert appears. A second test should do the same with the form disposed and assert that no alert is shown.